In the code that keeps the settings file's measurement time span in line with the loaded data, the value read for a database's FirstMeasureTime sits in a local variable called `test`. The name says nothing about what it holds, which makes the surrounding branch logic harder to follow and review. Rename it to say it is the stored first measurement time, with no change in behaviour.

Right now the method reads FirstMeasureTime for the current Database through SettingsFileService.ReadDatabaseSetting and stores it in `test`. That one string decides the branch: if it is null or whitespace, no entry exists yet and a full node is added. If not, it is parsed into firstTimeXML and compared with the first and last times taken from BasicDatas. A reader has to work out from the comments that `test` is the persisted first time. It looks like a leftover debugging name.

I'm renaming it to storedFirstTime. That matches what it holds and sets it apart from firstTime, which comes from the data, and from firstTimeXML, the parsed copy. I'm not adding a parse step before the emptiness check or reshaping the branch. That would change behaviour, and this should be a pure rename. The only places that use it are the IsNullOrWhiteSpace check and the DateTime.Parse call, so both get updated. Nothing outside the method changes. Existing tests should pass unchanged, and no new test is needed.